Several mission-plan operations misbehave. Deleting the selected waypoint when it is the last one leaves the selection pointing past the end of the list. Downloading with no open link should leave the current plan and its unsaved edits alone and simply warn "Please connect first!". Mission and geofence uploads go wrong when the autopilot asks for an earlier item, including item 0 and fence vertices after the first polygon. Saving to a file that cannot be written still records that file as the mission's file, and the user is never told. Each of these should behave correctly.

I start with deletion. Both `DeleteCurrentWaypoint` and `DeleteWaypoint` call `RemoveAt` and leave `_selectedWaypoint` unchanged. If the selected item was the last one, the index now equals the new count, so the current waypoint points at nothing. The fix is to clamp the selection to `Count - 1` after the removal, so the new last item becomes selected. When the list empties, the selection ends at -1. In `DeleteWaypoint` the clamp has to come before the `silent` early return, because a silent removal still changes the list. A test should select the third of three waypoints, delete the current one, and check that the current waypoint is the same object as item 1. It should then delete item 1 and check that item 0 is current.

For download, the closed-link case currently throws "Please connect first!" into the method's own try. What the surrounding handler then does to the plan and its dirty flag still needs a look. Throwing is the wrong tool here either way, because this is an expected condition, not a failure. I will show a `DarkMessageBox` warning and return before the silent clear. That way the waypoints and the unsaved state are plainly untouched. A test can reuse the helper that captures the message a dialog shows, which means making it `internal` in its test class. The test should assert the message text, a waypoint count of 1, and that `IsDirty` is still true.

In the waypoint upload, `MAV_MISSION_INVALID_SEQUENCE` sets `i` to the requested number minus one, because the loop increments `i` after the break. The current clamp to 0 breaks the one case where the autopilot asks for item 0. `i` becomes 0, the increment makes it 1, and item 0 is never resent. Clamping at -1 instead lets the increment land on 0. Any request of 1 or more behaves exactly as before.

The geofence upload has a related but different fault. The autopilot's requested number counts over the whole fence list, yet the code assigns it, minus one, straight to `vertexIndex`, which indexes within the current polygon. For every polygon after the first, that jumps to the wrong vertex or out of range. The request also needs to move `sequence` with it. So I shift `vertexIndex` by the difference between the requested number and the current `sequence`, then set `sequence` to the requested number. I still need to check how the loop advances `vertexIndex` and `sequence` after the break, so that the requested item is exactly what goes out next. A request that reaches back into an earlier polygon cannot be served by this per-polygon loop. That limit is worth keeping in mind, though I leave the structure as it is.

`SaveToFile` assigns `MissionFilename` before trying anything. A failed write therefore still records the new path as the mission's file, and the only trace of the error is the log. I will move the assignment to just after `File.WriteAllText` succeeds. I will also keep the log entry and add an error box carrying the exception message, so the user knows the plan was not saved. The summary comment must change too, since it currently promises that the name is set even on failure.

None of this changes a public signature. The only wider change is the test helper's visibility.